In the edit dialog for a negative filter, the two choices between the default filter type and a custom one behave as independent check boxes. The user can tick both, or neither, and ticking one leaves the other ticked. The choice should be either/or, like a pair of radio buttons, so that selecting one clears the other. The control group the dialog enables, and the filter type it writes back, should always follow a single clear selection.

Today CEditNegativeFilterDlg_Create builds the first two controls, 36018 and 36017, as "Button" with style 3, which is an auto check box. Each one toggles on its own. After the user clicks the first choice and then the second, the first stays checked, even though UpdateFilterControls, and the code that writes the dialog back into the filter, treat the pair as a choice between mftDefault and mftCustom. The initial state comes from a single BM_SETCHECK (message 241), checked unless the filter is custom. After that, nothing keeps the two boxes consistent.

I could handle each click in the message map and clear the other box by hand. That adds code for something the controls already do if they are created with style 9, auto radio button, so I will change only the style value. Auto radio buttons clear their siblings within the same group. I still need to confirm that these two form one group and that the grouping is not disturbed by the controls created after them. The doc comments on the create function and on the write-back function should say "radio button" instead of "check box". The test that clicks through the two control groups should be renamed to match. It should also assert that clicking the second choice leaves the first control at offset 176 unchecked, while it keeps checking that the enabled groups still switch back and forth.